The editor's file commands (Open, Save, Save As, Import matrices) can only be reached by clicking a menu and picking a file in a dialog. Any error becomes a message box inside the same code. This means the file work cannot be driven or checked by automated tests without a person at the dialog. Opening an image also refreshes the macro key tabs differently from editing a macro, so the two paths could show slots differently. I want each file job callable directly with a file name, with the menus behaving as before, so the window can be tested end to end.

Today each menu handler in FrmFormatAB does everything itself. It shows its dialog, returns if the result isn't OK, and then runs the work inside a Try that passes any exception to ShowError. For Open that work is FormatABG.Load, setting FileName and ShowImage. For Import it loads a fresh CFormatAB, copies its Matrix and redraws the four matrix pages. Save and Save As already share a private SaveImage, but it catches its own errors. A test can't call any of this. It would have to get past a modal file dialog, and it can never see a failure, because the failure ends up in a MessageBox that would block the run.

I'll split the job from the menu. Open, save and import each become a Friend method that takes a file name and lets exceptions through. One small runner takes an Action, calls it, and shows the message box if it throws. The menu handlers then shrink to "if the dialog says OK, run this job", and each passes a lambda that reads the dialog's FileName, except that Save with a FileName already set runs the save job on that FileName without a dialog. The other option is to keep a Try in every helper, as SaveImage does now. I'm not doing that, because tests would then hit the message box, and the same catch would be written three times. With the catch only at the menu level, users still see the same error text with the product name and error icon, and tests can assert on the exception.

Ordering matters for the edge cases. In the open job FileName is set only after Load succeeds, so a bad file doesn't rename the current document. Whether FormatABG is untouched after a failed Load depends on CFormatAB.Load reading everything before it writes anything; I still need to check that before I put the comment's promise on it. In the save job TakeImage runs first and Save second, and FileName changes only when the write succeeds. Import loads into a separate CFormatAB, so a bad file never touches the current matrices. Save with an empty FileName still goes through Save As.

The other change is at the end of ShowImage. Right now it loops over MacroKeyRows and calls LoadData on each row. When a macro is edited, the form probably refreshes through MacroKey_DefinitionChanged instead. That handler likely also works out which slots continue an extended macro from the slot before, which covers the "Cont" label and the hidden Edit button. Calling that same handler after an open should make a loaded image look the same as an edited one. I should confirm that the handler does reload every row, and that passing Me with EventArgs.Empty is harmless.

Nothing outside the form needs to call these methods except tests, so Friend is enough, as long as the test project can see Friend members. That probably already holds, since the tests reach controls like hexFormatID. The lambdas read OpenFileDialog1.FileName when they run, which is right after the dialog closes, so that's fine.

The tests should open a known image file straight through the open job and check every tab. That covers header hex boxes, SFunc flag check boxes and mode combos, PWM flags, a matrix cell's key name and a macro row's USB code label. A save-as test should edit fields on each tab, save, and compare the bytes. Import should replace only the matrices and leave everything else alone. Opening a file that can't be read should throw, with FileName and the shown image unchanged.